In the handlers for the previous-level and next-level navigation, the text for lblDescCode is built in a local variable just called `q`. The name says nothing about what it holds, which makes this repeated block harder to read and maintain. It should get a descriptive name. The label text and the behaviour must stay exactly as they are.

In both handlers, one marked for previous levels and one for next levels, the same loop runs over StrFilterDesc for indices 0 through 7. It skips empty entries and joins the rest with "/", then assigns the result to lblDescCode.Text. The accumulator is named `q`, which is opaque. The comment above the first copy already explains the join, for example "A/B" when only levels 1 and 2 are set. The variable name should carry that meaning too. I'm renaming `q` to `filterDesc` in both places, because it holds the combined filter description.

Another way would be to pull the loop into a shared helper, since the two blocks are identical. For now I'm keeping the scope to a local rename so there is no risk to behaviour. The conditions, bounds and separator stay untouched. Because the variable is local to each block, nothing else needs to change. For a check, I'd confirm the label still shows "A/B" for the example in the comment and an empty string when no level description is set.